The file's structure and its header no longer match what it does. The transparency slider's handler sits far from the other sheet tool handlers (ink, PDF, capture), while the scanner-file retry and drawer-thumbnail refresh helpers sit inside the sheet tools section. The header comment also stops at page lists, saying nothing about playing movies, the tool row, colour labels or the four-finger gather. I want the tool handlers grouped together, the other sheet jobs in their own section, and a header that describes the file as it is. Behaviour must not change.

Right now the sheet tool handlers are scattered. Pdf_Click and the capture code that ends in encoder.Save sit together near the top of the tool section. TransparencySlider_ValueChanged is further down, after the colour choice popup, UpdateDrawerItems, WorkAreaView_OnMFPChanged and whatever follows them. That whole stretch shares one region, closed by the single #endregion after the slider handler. So anyone collapsing regions in the editor sees the scanner retry and the drawer thumbnail refresh filed under the tools, and has to scroll past them to find the slider.

The fix I want is a pure reordering with one split. I move TransparencySlider_ValueChanged up so it comes just before Pdf_Click. Its body stays the same: it stores e.NewValue under SheetBase.SheetTransparencySliderValueString on activeSheet, calls ClearHWCanvasTransparency at exactly 0, and calls SetHWCanvasTransparency otherwise. I end the tool region right after the capture save with an #endregion and open a new "Sheet jobs" region. That region holds the colour marker popup, the handlers already between it and the old slider position, and then WorkAreaView_OnMFPChanged and UpdateDrawerItems, moved down to sit where the slider was. The existing final #endregion now closes Sheet jobs, so the region markers stay balanced: one new close and one new open, with the old close reused. I could have left the methods in place and only added region markers. But the slider handler would then still sit outside the tool group, which is the thing that makes the file awkward to read.

Since these are instance methods in one class, their order in the file has no effect on compilation or behaviour. The handler names and signatures stay the same, so event wiring by name (probably in the markup) still resolves. WorkAreaView_OnMFPChanged keeps its logic: it calls WorkAreaView_OnMFPFile only when IsSheetExists is false for e.FullPath. That is what lets a scanned file that was still being written when Created fired get picked up on a later change. UpdateDrawerItems still walks every Drawer in tray.Children and refreshes thumbnails whose FilePath matches, ignoring case. I only need to make sure I move each method whole, doc comment included, so no summary ends up above the wrong method.

The header comment also needs to catch up. It currently ends with the page list being shown full screen. I want it to also say that a page can be picked for the document, and that a double tap on a movie plays or pauses it. It should describe the tool row as acting on the sheet last raised: ink, canvas transparency, PDF, and capture into the temporary drawer. It should mention that a sheet's colour marker or title icon chooses its colour label, and that a four-finger touch on the background gathers the sheets of the last chosen label. I should double-check the movie, page-pick and four-finger handlers elsewhere in the file before stating them, so the header doesn't promise something the code doesn't do.

Nothing else should need to change. No other file depends on where a method sits inside the class. The doc comment on the slider handler still mentions that UnLoad resets the attribute to 0. That is a claim about other code, which I'm carrying over, not introducing.

For testing, this is about proving nothing moved in behaviour. The project must still build with balanced regions. Setting the slider to 0 should clear the canvas transparency, and any other value should apply it and store it on the sheet. A scanned file that only opens on a later change event should still appear once, not twice. Drawer thumbnails for a saved path should still refresh whatever the path's case.